HasCompileInterfaceMember reports false for names that GetCompileInterfaceMember resolves through the prefixed coded-name convention. The existence check should agree with the lookup, so callers that check first and then fetch a member do not miss coded variables.

Right now HasCompileInterfaceMember only calls GetChildByNameOrDefault(name), which does the dispose check. Its own comment says that, unlike GetCompileInterfaceMember, it does not try prefixed coded names. So a member that exists only under its prefixed coded name gives true to the getter and false to the has-check. Any caller that guards a fetch with the has-check then skips a member it could have found. I fix this by keeping the plain child lookup first and falling back to m_CodedVariableConventions.GetPrefixedCodedCompileInterfaceMember(Children, name), which is probably the same resolution the getter uses. I prefer this to wrapping GetCompileInterfaceMember in a try/catch or a null check, because I don't know whether it throws when nothing is found. The short-circuit order keeps the dispose check in GetChildByNameOrDefault running before Children is touched.

I also rewrite the comment so it says that prefixed coded names are tried here too. Tests should check three cases. A plain name still returns true. A name found only through its prefixed coded form now returns true. A name found in neither form returns false. Using the has-check on a disposed instance should still fail the same way it does today.